The expense list form and several other forms call the message helpers (question, delete confirmation, error and empty-field checks) through a bare `Show` name that no longer resolves cleanly inside forms, where `Show` can also mean the form's own method. I want every such call to clearly reach the shared message helper so the forms build and their delete and confirmation prompts behave exactly as before.

In this form, `OnDeleteQuestionAction` returns false at once when `UserSettings.ShowMessageOnSubsystemDelete` is off. Otherwise it asks a Persian question that lists the referencing relations and returns true only on `MessagesType.Yes`. `btnDelete_Click` returns if `CurrentRowItem` is null, asks `Show.DeleteQuestion`, and passes the result of `Expense.Delete` to `Show.Error`. It calls `FillGrid` only when that returns `MessagesType.NoMessages`. The trouble is the unqualified `Show`. Inside a class that derives from a form, member lookup probably finds the inherited `Show()` method before any imported type of that name, so `Show.Question` is ambiguous or fails to compile. I would rather not rename the helper class or add a using alias in every file. Writing `Messages.Show` names the helper's container directly; `AccountingSystemUI.Messages.OperationType` already appears elsewhere, so the helper probably lives in that namespace.

The same edit has to reach every form that uses the bare name: the other expense list, the product order, physical location, product unique and subscriber forms, plus others. In the `WarehouseUI` namespace, `Messages` still needs a check that it resolves to the accounting UI messages and not some other type. Behaviour must not change. A check should confirm the project builds, the grid reloads only after a confirmed delete that returns `NoMessages`, and the linked-record question is skipped when the user setting is off.